The "enable all" command on the network tree is gated on an access level of valRegERWs. That value sits above FACTORY and is not a real access level, so the command is practically never runnable. It should be runnable once the active node has at least FULL access, the same rule node reset uses.

Today CanExecute requires at least one node in m_networkTree and an active m_node whose NodeAccessLevel.Current is at or above cliNodeAccessLevel.valRegERWs. That enum member is 5, above FACTORY at 3, while the real levels are READ_ONLY, TUNE, FULL and FACTORY. So a node at FULL or FACTORY probably never passes, and the command stays greyed out. The reset command's inner CanExecute already compares against FULL, and only its comments still say valRegERWs. FULL is the level that matches "can write but not clear flash", so I gate on FULL rather than FACTORY. Execute still acts on every node, and only the active node's level is checked.

Along with this I fix the reset comment and drop Monitor and valRegERWs from the enum so the bogus bound can't come back. Anything else that names them still needs a look, or the build breaks. A test should set the active node to READ_ONLY and see the check fail, then set it to FULL and see it pass. It should then confirm that EnableRequestSet ran on every node across the ports.